The verb names have been renamed across the play code, but the pointed-verb marks still skip verbs by their old names. Hovering a verb should show blocked and target marks only for verbs that plan targets. Verbs that merely brush, move or follow should show none.

Today, when the controller has a PointedVerb, this code asks controller.PlanVerb for a plan using PointedSlot. It skips that call for Verb.Select, Verb.Move and Verb.GatherTraining. From the plan it builds a cache key out of the verb, the index, SelectionVersion, the blocked keys and the target count. It returns early when that key equals marksKey. The verb and tool vocabulary is being renamed in the same sweep: Verb.Summon becomes Verb.Plant, Tool.Dig becomes Tool.Plant, and so on. The excluded set therefore has to name Verb.Brush, Verb.Move and Verb.Follow. I take those to be the verbs that have no targets to plan, though each one's semantics still needs a check.

I could flip the test into a list of verbs that do plan. I am keeping the exclusion form instead, so this stays a rename and does not change which verbs get marks. The key embeds the verb's name string, so the new names change the key text. That only affects caching, not behaviour. A test should check that pointing Brush, Move or Follow produces no plan and a null key. It should also check that pointing Plant produces marks, and that the key stays stable while the selection and plan are unchanged.